The widget catalogue type and its nested Widget, WidgetListItem and DataTypeItem classes mix two kinds of code in one place. Plain storage, pass-through properties, lookups and the DataSet loading sit next to the few members with real behaviour, such as the DisplayName fallbacks, IsTopLevel and attribute checks. The file is hard to read and review. I want that plumbing kept apart from the behavioural members. The public surface must not change, and loading and lookup must work exactly as they do now, so no caller notices any difference.

Today WidgetCatalog holds a private widgets dictionary and exposes it through Widgets. Its string indexer returns the shared static Widget.Default for unknown names rather than throwing. Load reads several tables from a DataSet and builds ApplicationItems, dropping items whose key converts to 0 and letting AddItem keep the first item for each key. It then attaches sorted DataTypeItems to each data type, resolves each attribute's DataType and sorts attributes per widget. Last, it builds the widgets dictionary with an ordinal ignore-case comparer. The nested Widget and DataTypeItem classes spell out a backing field and a hand-written get/set pair for almost every property. The EditorKind enum also sits at the bottom of the same class.

The trouble is that the handful of members with real rules, DisplayName falling back to Name and then to an empty string, IsTopLevel, HasAttribute, ListItems and AddItem's duplicate reporting, are buried among dozens of trivial accessors. I plan to make WidgetCatalog, WidgetListItem, Widget and DataTypeItem partial and move the mechanical members into a companion part. That covers the storage fields, the plain properties, the two Widget indexers, the catalogue indexer, Load and EditorKind. This file then keeps only the members that carry behaviour, such as displayName with DisplayName, Attributes, Default, IsTopLevel and HasAttribute. Other files get the same treatment; CMSList in namespace Pelvedor, for instance, is also made partial. I will also drop a few enums and interfaces from the shared type files, such as SortDirection and LoadState, which are each declared in more than one file there. I still need to confirm which of those declarations survive and that every user resolves to the intended one.

I prefer partial classes over a split into separate types or base classes. Widget.Default is built with an initializer that sets Id, Name, IsSystem and IsMenu, and callers index into both the catalogue and Widget directly. Any change in type identity or member location visible to callers would ripple outward. Partial parts keep the exact same types, names and accessibility.

Several details have to hold. The nested classes can only be split across files if the enclosing WidgetCatalog is partial too. Attributes such as UF(AllMembers = true) and DebuggerDisplay("[{Id}]{Name}") stay on this part and apply to the whole type, so the other part must not repeat them in a conflicting way. DisplayName reads Name, and IsTopLevel reads IsVisible and ParentId, so those members must exist in the other part with unchanged types, ParentId still a nullable Guid. HasAttribute probably leans on the string indexer that skips hidden attributes. Moving that indexer must keep the behaviour where includeHidden false can miss an existing name. Any code referring to EditorKind must still find it as a nested type of WidgetCatalog.

Load has to move untouched, including its quirks. The All() call whose lambda always returns true copies every value, and the last value wins for a repeated key. The RemoveAll drops zero keys before indexing. DataType is left null when no type matches. A pair of widget names that differ only in case still makes ToDictionary throw and leaves the old widgets dictionary in place.

Tests should pin down the following. The project builds. Lookup of an unknown name returns the same Widget.Default instance. Lookups ignore case. ApplicationItems never contains key 0 and keeps the first duplicate. DataTypeItems come back ordered by Order. The Widget string indexer ignores hidden attributes. DisplayName still falls back to Name and then to an empty string. WidgetListItem.ToString still returns Display.